The alerts view model can end up stuck when loading alerts, for a scenario or for a distribution-prep run, fails partway. If the table query throws, the busy indicator stays on and the alerts collection never resumes change notifications. The screen then looks frozen or never updates even after a later successful load. Whatever happens during the load, the busy flag should always clear and the collection should always return to normal notification, so the UI stays usable and later loads still show up. Other view models that load from tables have the same weakness.

Both alert-loading methods set IsBusy to true and then do their work inside Task.Run. Inside, if the ID is non-empty, each sets Title, builds an AlertTable with the configured token credential and table endpoint, and suspends change notification on Alerts. It then pages through a query filtered by ScenarioID in one method and by RunID in the other, adding each item, calls ResumeCollectionChangeNotification(true), and finally sets IsBusy to false. All of this runs in straight-line order. An exception anywhere in the query or the paging skips both the resume call and the IsBusy reset. The collection stays silent toward the UI and the busy state never clears.

I wrap the whole body of each Task.Run lambda in a try/finally that sets IsBusy to false. The suspend call stays where it is. The paging loop goes into its own inner try/finally that always resumes notification. I nest the blocks rather than use one outer finally so that resume runs only when suspend actually happened. If the ID is empty, or if building the table throws before suspending, there is nothing to resume. An unmatched resume with a refresh could be wrong or just wasteful. I am not adding a catch. The exception still escapes the Task, and the awaiting method sees it as before. I only want cleanup, not silent swallowing. Where the exception goes after that, and whether the callers observe it, probably needs a separate look.

The same pattern shows up elsewhere and gets the same treatment. The opt-in/opt-out loader resumes its target in a finally and clears IsBusy in a finally around the await. The validation detail loader wraps its await the same way. The report summary gets the same try/finally cleanup. It also gets a lock, because overlapping loads there can interleave their Clear and Add calls on shared collections. For the alerts methods I am only changing the exception path. Whether two overlapping alert loads can interleave is worth checking, but that is not what this fix addresses.

A test should make the table query throw, for example with a bad endpoint or a credential that fails. It should then assert that IsBusy returns to false and that Alerts is no longer suspended, meaning a later Add raises CollectionChanged. A second case should use an empty ScenarioID or RunID and confirm that IsBusy clears and that resume is never called. The normal path should still fill Alerts and set the expected Title.